Card terminal lookups across the controllers cast the terminal's `MandantId` to `int` before matching it against the tenant id list. A terminal always belongs to a tenant, so the id should be a plain integer and be compared directly. This keeps queries readable and the tenant filtering consistent.

Here the terminals for an event action are found by loading `KartenterminalGruppe` with its `Kartenterminal`. The rows are filtered to those whose terminal's `MandantId` is in `mids` and whose `GruppeId` matches the action's group. `mids` holds the action's own tenant plus whatever `ErhalteSubMandantenListe` returns. The `(int)` cast on `e.Kartenterminal.MandantId` only makes sense if that property is nullable or of another type. The same pattern repeats in several other controllers, and there are also `(int)` casts on `ereignisaktion.Mandant.MandantId`.

I'm probably making `Kartenterminal.MandantId` a non-nullable `int` elsewhere, so the casts become redundant. I'll drop them everywhere rather than wrapping the check in `HasValue` or `.Value`, which would keep nullability alive for no benefit. The model, mapping and any migration still need a look, especially for existing rows with a null tenant. A test should confirm that a group lookup still returns only terminals of the tenant and its sub-tenants, and still excludes terminals of other tenants.